Several helpers in IMath give wrong answers at the edges. GCD with a negative second argument returns the first argument unreduced, and its result can be negative, so simplifying fractions can lose their signs. Split modifies the caller's whole fraction when given a single piece. It also fails on wholes whose denominator the pieces do not share, such as 3/8 split by 1/2 and 1/4; those should come back whole. SignedAngle can return values beyond ±180. Each of these should give a correct, well-bounded result.

GCD loops only while pB > 0, so GCD(-4, 6) stops early with a negative remainder and never reaches 2. A negative pB exits at once and returns pA as it is. I will loop while pB != 0 and return the absolute value. That way the divisor is never negative, and Simplify keeps signs on the numerator rather than flipping them through the divisor. GCD(-4, 6) should give 2, and the existing cases with a zero argument should stay unchanged.

In Split, the single-piece path calls pWhole % pPieces[0]. Its comment says this scales the caller's fraction in place. The % operator on fract is being changed to work on a copy, so that comment becomes false and I will drop it. The test for an exact multiple should now see whole stay at 3/2. The general search scales by the LCM of the piece denominators only, so a whole like 3/8 over pieces 1/2 and 1/4 does not become an integer. I will fold pWhole.den into that LCM. In the two branches that set rStatus to -2, execution falls through to the return. I think it should continue instead, so the search goes on and can end by returning the whole unsplit. I still need to check that continue resumes the enclosing loop as I expect. Tests should show that 1 over pieces 2/3 and 3/4 comes back as 1, with or without weights, and that 3/8 comes back as 3/8.

SignedAngle subtracts two atan2 results, which spans (-360, 360). I could add or subtract 360 with comparisons. Mathf.Repeat of the value plus 180, modulo 360, then minus 180, is shorter and maps everything into [-180, 180). The one boundary choice is that exactly 180 becomes -180.